Two error paths give the user no useful feedback. When the connected Wi‑Fi module is not a Toshiba (FlashAir) device, nothing happens: no screen opens and no error appears. When saving fails, the error dialog shows the "network not connected" text, which misleads the user about what went wrong. Both cases should show an accurate error.

In the connect handler, I take the vendor from `m_wifiNetworkManager.GetNetworkBender(this)` and check it against `WifiNetworkManager.BSSID_BENDER_TOSHIBA`. If it matches, I build the FlashAir client and start the activity with the timeout extra. If it doesn't match, the branch is skipped and `IsSuccess` stays true. So nothing starts, and the error dialog that later code presumably shows when `IsSuccess` is false never appears. The fix is an else branch that sets `IsSuccess = false`, so the existing error handling after `dialog.Dismiss()` runs. I'm reusing that flag rather than building a separate dialog here. I also replace the old comment that described the silent case.

The save error dialog currently uses `dialog_network_not_connected`, which is the wrong string for that failure. I switch it to `savingErrorMsg`; I should confirm that resource exists for every locale. Tests should check two things. A non‑Toshiba vendor must start no activity and must show the error dialog. A save failure must show the saving message, not the network one.